ResourceBubble refers to the resource enum members Coins, Experience and Hard. Other code names the same resources Money, Xp and ProPoints. Bubbles should use the one consistent set of names, so that money, XP and pro bubbles keep their particles, tutorial tags and sounds and the code is easier to read.

The switch on ResourceType in ResourceBubble sets a particle material, a tutorial tag and a collect sound for three cases: Coins, Experience and Hard. Callers across the project use different names for the same resources. The HUD, reward box, shop and league reward screens use still other names, such as Dollar, Iron, Pro and Boost, and they probably also need aligning. I am moving this file onto Money, Xp and ProPoints. Only the case labels change. The per-case material, tag string and sound stay as they are, because tutorial logic probably looks bubbles up by those tags.

I could add aliases to the enum instead, but duplicate labels make the switch ambiguous and keep the confusion. A single name for each resource is clearer. The Xp and ProPoints cases share CollectXpProSound, and that stays the same. A test should spawn a bubble of each type and check the tag and particle material.